In the Excel export, a picture that carries an internal link (one pointing at another page of the document) loses that link. Only external URLs survive on picture shapes. Text cells with the same kind of link already jump to the first row of the target page. Pictures should behave the same way. When the target page has no row, the link should simply be left off. This keeps navigation consistent in exported workbooks.

Right now the cell links are resolved at the end of the export loop over `_links`. A url starting with "#" is looked up in `_pageRows`. If the page has a row, it becomes "#SheetName!A<row+1>"; if it doesn't, the link is skipped. The picture path does its own check on `LinkUrl(hyperlink)` and refuses anything that starts with "#". So internal links on images are dropped entirely, probably because the translation logic only lived inline in that loop.

I'll pull the translation into a private `SheetLink` helper. It passes null or external urls through unchanged. For a page with no row it returns null, and otherwise it returns the sheet-qualified cell reference. Both the cell loop and the picture code then use it. The picture code keeps its `IsNullOrEmpty` guard, which now also covers the unknown-page case. Sharing one helper avoids duplicating the row lookup and the "+1" base conversion.

One thing to check is whether `_pageRows` is fully populated by the time pictures are placed. The cell links are resolved after all areas are placed, so pictures may be added earlier. If that is the case, a picture pointing at a later page would get no link. That ordering still needs a look. A test should export a picture linking to another page and check that its Hyperlink is "#Sheet!A<n>". A second test should cover a link to a page with no rows and expect no hyperlink.